Several serialization helpers corrupt data. Strings packed with a one-byte length prefix silently get a wrong prefix once their encoding passes 255 bytes, so the reader loses sync; that should fail loudly before anything is written. Pickle output from PkInt and PkString is garbled whenever a length or integer byte is 0x80 or higher (negative ints, a 200-char string), so it no longer reads back. Member lookup in pickled data has the same fault. FindBytesIndex accepts a single-byte match exactly at `end` and can run past the array on longer patterns. Each of these should round-trip or stay within bounds.

PackString writes `(byte)strBytes.Length` when the size format is one byte wide. That cast keeps only the low 8 bits, so a 300-byte encoding is written with a prefix of 44, and the reader then takes the rest of the string as the next field. I can't widen the prefix because the wire format fixes it, and truncating the string quietly would lose data. So I check `strBytes.Length > byte.MaxValue` and throw an ArgumentException. The check runs before `buff` or `offset` are touched, so a caller that catches the exception has no half-written buffer. 255 still fits and 256 throws. The doc comment has to stop describing the wrap-around and say the method now throws.

The pickle helpers build a string with one char per byte, but they turn binary bytes into chars with PackUtility.STR_ENCODING, which the class comment gives as code page 936. That decoding is wrong for raw bytes. In a double-byte code page, a byte of 0x80 or above starts a two-byte sequence or is replaced. So the four little-endian bytes of BinInt for -1 or -300 do not come out as four chars, and the ShortBinstring length byte for any string of 128 to 255 chars, decoded on its own, does not come out as the char of its value. The output no longer maps back to the bytes the reader expects. Text can stay on code page 936, but binary fields need a plain mapping from byte value to char.

I use Latin-1 (code page 28591) for the multi-byte fields, BinInt and the BinString length, because it maps every byte 0x00–0xFF to the char of the same value and back. For the single length byte I just write `(char)len`, which gives the same result without going through an encoder. I don't switch STR_ENCODING itself, because PackString and probably other callers use it for real text, and changing it would break non-ASCII names.

GetMemberPosIndex builds the same ShortBinstring, length char and name sequence to search for, so it has to use the same `(char)memberName.Length` form. Otherwise a name of 128 chars or more could never match what PkString produced. Callers that turn these strings into bytes probably take each char as a byte. I still need to check that no caller encodes them through code page 936 again.

In FindBytesIndex, the single-byte path calls Array.IndexOf from `start` to the end of the array and then compares the result with `end`. With `>` it accepts a hit exactly at `end`, which breaks the [start, end) contract in the doc comment, so the comparison becomes `>=`. A miss of -1 still returns -1 for any positive end. In the multi-byte path, a partial match near the tail reads `source[findPos + i]` past the array and throws IndexOutOfRange. I add a length check that ends the inner loop, and change the comment to say reads stop at the end of source.

Tests should pin down the following. A 255-char name round-trips through the message body, and a 300-char name throws ArgumentException. PkInt for -1, -300 and 0x12345 turns into bytes one char at a time and reads back through UnPkInt to the same value, with the position ending exactly at the end of the data. A 200-char string survives PkString and UnPkString. A FindBytesIndex test for a match at `end` and a pattern running off the tail would also be worth adding. Separately, ToChar elsewhere reads two bytes for a one-byte field. That is being fixed alongside, and the tests cover it too.